When a hero dies while her special power is still running, the power does not end with her. For example, Emelia raises her BubbleShield from the HUD's power button in the colosseum and is then killed by a bandit while the shield is up. After that, the power is left active in the fight, and when an enemy archer of the wave shoots, an exception is thrown. A fallen hero's power should end when she dies, so that the fight goes on cleanly and enemy arrows fired afterwards throw nothing.

When a combatant dies, the CombatController's death handling calls DisableForCombat on it and then updates the kill stats if the unit is player-killable. Nothing there touches the dead unit's ActivePower. So a BubbleShield raised just before death stays in combat.ActiveSpecialPowers and keeps its active state after its owner is gone. Later effects, probably including how an incoming missile checks for shields, still go through that stale power and hit the destroyed hero, which is where the exception on the archer's shot probably comes from. I would still check exactly where that path leads.

The fix belongs in the death handler. Right after DisableForCombat, if the dead unit's ActivePower is not null, I call Deactivate on it. I want the power's own Deactivate rather than just removing the entry from ActiveSpecialPowers. Deactivate is presumably the path a power takes when it ends normally, so it should undo its visuals and effects and unregister itself. I still need to confirm that it does remove the power from ActiveSpecialPowers, because the test depends on that. Patching each missile or shield consumer to skip dead owners would spread null checks everywhere, while ending the power at the single point of death covers every power type. The null check covers heroes who die with no power running.

The test plays the real flow up to the moment of death. It starts a new game, sets the quest mission to "6" (the comment says this is before the ninth quest, with no revive), houses Emelia and raids the colosseum. It taps her HUD button, waits for the power to charge, taps SpecialPower and checks that the power is active. It then starts watching exceptions and kills her through InflictDamage, with a living, tappable enemy as the attacker. Once she is null, it checks that the power is gone from ActiveSpecialPowers. It then waits for an active MissileLogic from a non-ally shooter, runs one more second, and checks that no exceptions were caught before retreating.